Saving an INI file loses any long value. A setting stored as a 64-bit integer comes back from Save as an empty string. GetLong then cannot read it after a reload, even though it worked before saving. Long values should survive a save-and-load round trip like ints and bools do.

ValueString turns each stored value into its INI text. It checks the runtime type against string, Int32 and Boolean only. Everything else, including a boxed Int64, is left as an empty string. So a long set in memory reads back fine through GetLong until Save runs, and then the file holds nothing for that key. The fix is another exact-type branch for System.Int64, written with ToString, next to the Int32 one. I could fall back to a general ToString for every type, which the code's structure suggests. But that would change what other types write today, and the summary comment says they become empty. I'll keep the list explicit and update that comment to name long.

One edge case is that the type check is exact, so an int and a long never collide. A test should set a long such as 86400000L, then Save and Load, and assert that GetLong returns the same value.